After renaming the map that is open in the map configuration editor, later edits such as changing the map units do not reach the renamed map's .gis file. They can even bring back the old file name. Edits made after a rename should land in the renamed map's file.

In the rename path of frmMapConfig2, when the renamed map is the main one (ismain), the code updates m_Map, the labels and the calling form's comboOpenMap. It does not update m_strGISMain or the two temp paths, m_strGISTemp1 and m_strGISTemp2. Those still point at the old name, so the next edit probably writes to the old path. That means a "Parks.gis" gets written after the map became "Gardens". I plan to recompute all three paths from g_ProjectPath and g_TempPath with the new name inside the ismain branch. After the combo is updated, I will call BuildTempFiles() so the temp copies exist under the new names. The other choice is to re-derive the paths at every write site, but that touches much more code than resetting the state once at the rename.

In the test, right after the rename to Gardens, I set ed.comboMapUnits.SelectedItem to "METERS". I then assert that readGis on Gardens.gis returns "UNITS METERS" for "#BEGIN_UNITS" and that Parks.gis still does not exist. This checks that the edit went to the renamed file and did not recreate the old one. The existing delete step stays as it is. It still deletes Gardens and checks that its file is gone.